The level editor breaks in two ways. On a machine whose locale uses a comma as the decimal separator, saved point positions and rotation come out in a form that neither the editor nor the game can read back. Editing and saving a new level that has no connections yet can fail during the random colour arrangement. Both should just work, and tests should guard them.

Saving builds each point's pos by joining x and y with a comma, and it turns floats into text with the current culture. Loading splits pos on ',' and runs float.Parse, also with the current culture. Under a comma locale, -8.33 is written as "-8,33", so the split yields the wrong pieces. The rotation has the same problem. The fix is to write and parse with the invariant culture. I am not switching the separator, because that would change the file format the game also reads. The game-side parse of pos probably needs the same treatment, and I still need to check that. To test it, I clone the invariant culture and set NumberDecimalSeparator to "," and the group separator to ".". CurrentCulture is set inside a try and restored in finally so other tests are not affected. The test loads level 2, saves, reloads, and checks the editor shows "at -8.33,0". It then starts the game at levelIndex 1 and checks that point 002 sits at x ≈ -8.33.

For the second case, the random loop runs up to r times and reads lineColor[0]. On a fresh level 78 with one point and no links, lineColor is empty, so the loop has to stop when the list is empty. The test seeds UnityEngine.Random with InitState(1) and asserts the new log text has no "0aaaaaaa". That shows the loop was asked to run at least once, so the guard is really exercised. The test then checks that the saved file contains id 78.